The page context that screen providers receive is built by reassigning its properties one at a time after creation. The context should be immutable, so that a provider cannot mutate what it is handed and no half-built context is ever in flight. Position and slide lookups must still get sliders, hero, world map, host rows and vitals.

Today, in the position path, `Row(screenId, row)` builds a context and then `Sliders` and `Hero` are assigned onto it. The slide path does the same for `WorldMap`, `HostRows`, `Vitals` and `Hero`. That only compiles while those members have public setters. I want the context type to be a record with init-only properties, so those assignments will no longer compile. The fix is to derive a new context with a `with` expression that carries the extra fields. I could add parameters to `Row` instead, but `Row` is a row-only builder that the comment describes as leaving every other material empty. Widening it would tangle that contract, and `with` keeps each call site stating only what it adds.

The context type itself has to change elsewhere, and every other place that sets these properties after construction needs a check. One concern is that if the context is a struct, `with` still works, but copying semantics matter less there. A test should pin down that `Positions` receives a context that holds the passed sliders and hero, and `Slides` one that holds the passed world map, host-row flag, vitals and hero, alongside the row data from `Row`.